Several test classes open a report form the same way. Each one calls the main window's menu handler, reads the form back from its mdlConfig pointer field, runs assertions, then closes and disposes the form. That code is copied everywhere, and some copies skip the try/finally, so a failing assertion leaves the form open. The open/run/close pattern should exist once and always clean up the form.

Today the Sonati synop test invokes tsSynop_Click on frmMainSonati and pulls frmSynopptr out of mdlConfig by reflection. It then wraps the SetText, Click and Assert calls in Try/Finally so the form is closed and disposed. SynopEntryTests, KmVisibilityBufrTests, GaugeRefreshTests and SaveQuestionTests repeat the same steps with other menu handlers and pointer names. In GaugeRefreshTests and SaveQuestionTests, Close and Dispose run only if the body finishes, so a failed assertion leaks a shown form into later tests. The Station helper class already has Modal for forms shown modally. The natural fix is a sibling shared sub there, OnForm(main, menu, pointer, body), which does the invoke, the pointer lookup, and a Try/Finally around body.

For this test I pass the existing block as a multi-line Sub(f) lambda. The assertions on tblDaily stay inside it, as they are now. The outer Try/Finally that resets rbSonati is separate and stays as it is. The Modal branch in GaugeRefreshTests for frmClimatptr and frmBuoyptr must not go through the new path. The existing tests should pass unchanged. What matters is that the form is disposed even when body throws.